The tutorial level's cube moves are hard to follow. They are held in tempMove1, tempMove2 and tempMove3, and they are added to the list in the order 1, 3, 2. Because of that, a long comment has to explain that the list order, not the names, sets which step runs first. The challenge-level loading code also carries redundant casts. I want the moves named after the step they represent, so the code reads correctly on its own, with no change to gameplay or to saved-progress behaviour.

Right now the level setup builds three Move objects. The one from the cube's start, position2DCube, going Up, is called tempMove2. The one from (3,6) going Right is tempMove3, and the one from (5,6) going Left is tempMove1. They go into cubeMoves in the order tempMove1, tempMove3, tempMove2, so the move from (5,6) is step one and the move from the cube's start is last. The numbering disagrees with the run order, which is why a comment had to spell it out. Anyone editing this level could easily reorder the Add calls "correctly" by name and silently change the solution.

I'll rename the variables to firstMove, secondMove and thirdMove to match their actual positions in cubeMoves, and then add them in that order. The resulting list contents and order are identical: Left from (5,6), then Right from (3,6), then Up from the cube's start. The explanatory comment becomes unnecessary, so I'll drop it. I'll keep the preceding comment about 2D grid coordinates and Helper.Position2Dto3D, since that still applies. I could instead have reordered the construction lines to match the old names, but that would keep meaningless numbers around. Naming by step is clearer.

In the two challenge-level loops that read PlayerPrefs, the extra parentheses around the (Level) cast do nothing, so I'll remove them. Evaluation is the same. This fits the wider cleanup renaming vague locals in Helper and Controller. A test, or a manual run of the tutorial, should pin down that cubeMoves still holds the three moves in the same positions and directions. Challenge levels marked solved should still load solved, bestTime and medal as before.